Options are written to persistent storage on every frame, which wastes work and hits storage constantly while the app runs. The options should be saved only when the user leaves a screen, where they actually change, and nothing choices should be lost between sessions.

Right now the per-frame method of AppScript ends by calling opciones.Guardar() on every frame, after the music-continuation check. The options only change through the UI screens, so almost every one of those calls writes values that haven't changed. That is wasted storage I/O and probably a cost on mobile. The natural moment to persist is the UI mode transition handler, which already knows the previous and next mode. It already copies partida.opciones into opciones.opcionesPartida when the user leaves GameOptions.

I'll drop the per-frame call and call opciones.Guardar() once on every mode change. I'll place it after the opcionesPartida copy, so that copy is included in what gets saved. Saving on every transition, rather than only when leaving particular screens, keeps it simple and covers any screen that edits options. The cost is small because transitions are rare.

One edge case is a change made on a screen the user never leaves before the app quits. OnApplicationQuit still needs a look to confirm it saves the options too.

A test should check that Guardar is not called during steady frames. It should also check that after leaving GameOptions, the stored options include the copied opcionesPartida.